List entries that get reused keep stale state from an earlier locked or event-less setup. Once an entry has been shown as locked, it keeps the locked look after being reused for an unlocked item. Once its button has been disabled, it stays dead even when events are allowed. Each Set should fully reflect its own arguments.

When `locked` is true, Set assigns `_materialLocked` to `_iconWithText`, `_icon` and `_bg`. The unlocked branch only resets the rotation of `_iconWithText`'s rect transform and never touches the materials, so a pooled entry that was once locked keeps that look. The button has the same one-way problem. `_buttonEvent` is disabled when `allowEvents` is false, but the true branch only re-adds the `OnEventClicked` listener and never re-enables the button. The existing comments even describe this behaviour as if it were intended, so I need to rewrite them as well.

My fix is to make both branches symmetric. In the unlocked branch I set the three materials to null, which makes Unity UI fall back to the default graphic material. I could cache each graphic's original material instead, but null is simpler and probably matches how these graphics start out. That is worth checking in case any prefab assigns a custom material. In the allowed-events branch I set `_buttonEvent.enabled = true` before adding the listener. A test should call Set with locked and events off, then call it again with unlocked and events on. It should then check that all three materials are back to the default, the button is enabled, and a click fires exactly once.